Across the ManagementSystem forms, action buttons are too short: some are 32 pixels high and others 29, so captions such as "關 閉", "選 擇", "查 詢" and "清 除" can look cramped or clipped, and button heights differ from one dialog to the next. All of these buttons should have one uniform, taller height so labels show cleanly and the app looks consistent.

In this picker-style form, the four bottom buttons btnPick, btnSearch, btnClean and btnClose sit in a row at y = 312, each 75 wide and 32 high. Other dialogs share the same four-button row at 32 high. Elsewhere some buttons, such as btnOpen and the plan-generation buttons, are 29 high. That mix is the real issue. A height of 32 seems to leave too little room for the Chinese captions at the current font, and the differing heights make the forms look uneven. I'm settling on 36 as the common height everywhere, and I'm keeping widths and X positions as they are so the horizontal layout stays put.

Making each button 4 pixels taller moves its bottom edge down from 344 to 348. I still need to check that this stays inside the form's client area and doesn't overlap anything below the row. On forms where a taller button could collide with a neighbour, the Location gets adjusted as well. The btnArrangeProject and btnArrangToPayProject buttons move up from y 28 to 25 for this reason. On one form the dgvForecast grid loses its Bottom anchor, probably so it no longer stretches over the buttons when the form resizes. This is a designer-only change, so there is nothing to unit-test. It needs a visual check on each affected form at normal DPI: captions fully visible, no clipping at the form edge, and the same height across dialogs.